Every REAL_TIME_ANALYSIS notification row subscribes to the static NotificationManager.NotifyUI event and never unsubscribes. Rows that have been discarded stay alive and keep reacting to JiepanToNotify. Each row should react only while it is on screen, so discarded rows can be collected.

At present, when a row is built with type REAL_TIME_ANALYSIS, the constructor attaches an anonymous async lambda to the static NotificationManager.NotifyUI event. Because the event is static and the handler captures the row (it sets PopuWindowCheck.IsChecked), every row ever built stays reachable from the event. Its handler keeps firing on JiepanToNotify even after the row has left the visual tree. An anonymous lambda also cannot be detached, so the fix starts with naming the handler. I turn it into a local function, OnNotifyUI, and drop the async, since the body has no await visible in the handler.

I tie the subscription to the row's Loaded and Unloaded events instead of subscribing once in the constructor. WPF can raise Loaded more than once, for example when a row is re-parented or a virtualized list reuses it. So on Loaded I detach before attaching, which keeps the row from being subscribed twice. Unloaded detaches. A test should check that a row reacts only while loaded, that reloading still gives exactly one update per event, and that an unloaded row can be garbage collected.